The share popup in torsaTro_Lordenex has three problems. Building the shared text can silently replace the birth-data object's place with the saved transit place. Tapping a share button a second time on the way out throws, because the awaiting caller has already been completed. And the hora section crashes when the service returns an error or malformed data rather than a table. Sharing should leave the caller's birth data unchanged, tolerate a repeat completion, and skip the hora section when its data is unusable, as other sections already do.

Right now the share builder passes `bd` itself to `getPAnchang`. The comment says `getPAnchang` may overwrite the place fields with the saved transit place, so the object is mutated. The ordering only protects `getPlanetPosition`, which runs before it. `bd` probably belongs to the caller, so it still carries the transit place after the share. A `jsonbd` string is already at hand, and `getAvakhada` and `getGhat` consume it. So I can hand `getPAnchang` a fresh `torsatro` deserialized from `jsonbd`. That gives it a copy to mutate and keeps `bd` intact, with no need to change `getPAnchang` itself. I should confirm `jsonbd` is serialized from `bd` before this point, so the copy really matches.

Both share handlers call `taskCompletionSource.SetResult(true)` before popping. If the source is already completed, for example after a double tap or after the other button already completed it, that throws inside an async void handler and probably crashes the app. `TrySetResult` makes the second completion a no-op. The comment needs to change to say repeats are ignored.

In the hora helper, `resjob` goes straight into `JsonConvert.DeserializeObject<string[,]>`. An error payload throws there. To match the convention that each helper leaves `text` unchanged on failure, I'll check `clsApi.chkErrstatus(resjob)[0] == "0"` first, then wrap the deserialization and return on `JsonException`.

This still doesn't guard the 25-row expectation. A short but valid table would still index out of range, so that needs a separate look.

Tests should pin down three things. `bd`'s place fields are unchanged after a share. A second completion doesn't throw. An error status or invalid JSON leaves `text` without a hora section.